The form's custom non-client painting runs on every platform the program starts on. On systems that are not Windows NT, the native window-DC calls it depends on are missing or behave differently, so painting can fail. The custom frame should be drawn only on Windows NT–family systems.

In WndProc the form first calls base.WndProc. Then, for WM_NCPAINT, WM_NCACTIVATE, WM_SETTEXT and WM_ACTIVATE, it fetches a window DC through GetDCEx and draws its own frame. The Win32 interop path has no check on which OS it is running on. When the app runs somewhere other than Win32NT, which probably means Mono on Unix or an old 9x system, those P/Invoke calls can throw or misbehave, because this path is built around the NT window manager.

The smallest fix is to add Environment.OSVersion.Platform == PlatformID.Win32NT to the existing message condition. Skipped platforms then just keep the default frame that base.WndProc already drew. I won't touch the rest of the method, though any other interop, such as the hit-test mentioned in the comment, still needs a look for the same problem. The duplicated DCX_CACHE flag is harmless and out of scope. A test should check that on Win32NT the custom paint still runs for all four messages, and that on any other platform value no DC is requested.